Several methods in the fitness-manager form use local names that tell a reader nothing: a loop bound called z, SQL strings held in a misspelled queir, and the listing report built from myStr, myStr2 and myStr3. Anyone changing the member and article detail panels, the insert/update/delete code or the listing report has to work out what each variable holds before touching it. I want these locals renamed so their role is obvious, with the comments that mention them updated too. The form's behaviour, the SQL sent to the database and the listing text must not change.

The code works, but its locals hide their roles. In the routine that builds the member detail panel, z is the number of fields, 13. The loop creates one label and its matching input per index, and a comment warns that z must stay below 99 because every control array has 99 slots. FnFillFLPDetailsArticles does the same with z set to 6. In the routine that finds a member number, in the insert and update branches of the save logic, and in the delete handler, the SQL text sits in queir, which is a misspelling of query. FnGenerateListing is the worst case. myStr collects the report text, myStr2 holds the SELECT, and myStr3 holds the dashed separator row that goes in under the header and again at the end of the table.

Nothing here is broken, so the aim is readability and nothing more. z becomes fieldCount in both panel builders, and I will reword the comment about the 99-slot limit so it names the new variable. Every queir becomes query. In FnGenerateListing, myStr becomes listing, myStr2 becomes query, and myStr3 becomes separator. I thought about turning the field counts into class-level constants, or taking the length from the control arrays. Both options change more than a rename does, and the arrays are sized at 99 on purpose while only 13 or 6 slots get used, so the array length is the wrong bound anyway. A plain rename keeps the intent clear and leaves the logic alone.

Because these are all locals, C# scoping is the main thing to check. In the save method the insert and update branches each declare their own queir in separate blocks. Renaming both to query is fine as long as the enclosing method has no query variable of its own in an outer scope, because C# rejects a nested local that shadows an outer one. I will confirm that in each method I edit. The same applies in FnGenerateListing, where the new query must not collide with anything else declared in that method. The compiler will catch any clash, so a clean build is the first check.

One quirk stays as it is. separator starts empty and is appended after the rows no matter which branch ran, so for a ListingOption other than "0", "1" or "2" nothing extra shows up. The rename keeps that exactly. The fixed column widths and the date reformatting in the unpaid-dues branch are also untouched.

No other file should need to change, since none of these names can be seen outside their methods. I will still search the file for any leftover reference to queir, myStr or z in comments so the wording stays consistent.

For verification, the report from each of the three listing options should match, character for character, what the current code produces for the same data. That covers the headers, the padded columns and the closing separator row. The member and article panels should still show 13 and 6 label/input pairs. Insert, update, delete and the member-number lookup should send the same parameterised SQL with their parameters in the same order. That matters most for the update, where binding is positional and ID comes last.